When a formula shape is given a negative accuracy, data generation does not stop early the way it does for zero. The sampling loop never runs, but the bounds sentinels stay at their extreme values. A negative accuracy should be treated like zero: empty data and no leftover state.

The data-building routine clears fragments and data, then bails out on a reversed or empty range, on accuracy exactly zero, or on a null formula. A negative accuracy gets past these guards. After that, minx/miny are set to double.MaxValue and maxx/maxy to double.MinValue. The existing comment even notes that with a negative step the loop never runs while those sentinels stay in place. Whatever consumes the bounds afterwards probably sees nonsense extremes. The fix is to widen the guard to accuracy <= 0. I could instead clamp the step or take its absolute value, but a negative step has no sensible meaning here, and returning early matches how zero is already handled.

I'll update both comments: the early-exit note should say zero or negative, and the sentinel note should drop the negative-accuracy caveat. StartPoint and EndPoint still go unchanged on this path. A test should set a negative accuracy and assert that the data comes back empty, whether IsY2X is true or false. It should also check that zero still behaves the same and that a small positive accuracy still produces points.